The service test creates its own throwaway S3 bucket with hard-coded "S3RVER" credentials instead of using the shared bucket setup the other S3 tests rely on. The test should get its bucket and credentials the same way as the rest of the suite, so setup (and any cleanup) stays consistent and test buckets are not left behind.

Right now `StartedServiceBacksUpAtTheScheduledMinute` builds a bucket name from a GUID, constructs an `S3BkupAuth` with "S3RVER"/"S3RVER", and calls `S3BkupBucket.Create` itself. It then passes that bucket into `BackupJobTests.SampleConfig` and later uses the same auth and bucket to list the uploaded backups with `S3BkupList.Select`. That duplicates work the `BucketTest` base class probably already does, and unlike the base class it likely never deletes the bucket afterwards. I still need to check what `BucketTest` does on teardown.

The fix is to derive `ServiceTests` from `BucketTest` and use its `_bucket` and `_auth` fields. I'll drop the local bucket creation, pass `_bucket` to `SampleConfig`, and make the final assertion list with `_auth` and `_bucket`. I prefer this over a local helper because the base class already encodes the shared pattern, and the `[Collection("DbBackupS3.xml")]` attribute stays as it is. The event-log directory and the timing logic around the scheduled minute are unrelated, so I leave them alone. Probably the `S3BkupBucket` import becomes unused, but nothing else has to change. The test should still pin down that exactly one "DbBackupS3Sample" backup lands in the bucket.